The concurrency check that compares dirty properties against the stored entity throws a NullReferenceException whenever the persisted value of a property is null. This happens, for example, with an unpublished PublishDate or an empty PublishedByUserCode. Saving such entities fails. Null values need to be compared properly so the check returns a true or false result and does not crash.

Right now, for each dirty property (ListVersion, PublishDate, PublishedByUserCode, RealizedLottery), the code calls Equals on whatever GetPersistenceValue returns and passes in the value from tmpEntity. If that original persisted value is null, the instance call throws before any comparison happens. Nullable dates, codes and flags are the likely cases. The same pattern shows up in the other entity classes across the Tendering, Directory, SimpleQuestionnaire and Rides namespaces, so I'll fix them all the same way.

I'll switch to the static object.Equals(a, b). It treats two nulls as equal and one null against one value as not equal. Otherwise it falls through to the virtual Equals, so results for non-null values stay as they are. Hand-written null guards in each branch would be noisier and easy to get wrong across dozens of generated-looking blocks. A test should cover four cases: null stored with null current (equal), null stored with a value, a value with null current (not equal), and matching non-null values (still equal).